The client library's ExecutionResult enum now names its success value reOK instead of reSuccess. The virtual clock-in/clock-out remote still compares against reSuccess, so it no longer builds. It needs to compile against the current enum and keep its success/failure behaviour the same.

Today this remote checks simpleTransactionExecute results against ExecutionResult.reSuccess in two places. One is the initializing call that receives the remote handle, where a zero handle is treated as failure even when the result reports success. The other is the call that reads the clock time from the first returned buffer. The enum member has been renamed to reOK, so these references are broken. I only swap the member name. I don't add an alias back to reSuccess, and I don't switch to comparing against "not failure". Either would blur the renamed API or change which results count as success. The guard receivedRemote > 0 stays exactly as it is.

The same rename has to land everywhere the old name appears. That includes the other clock-in/out file, where the transaction is terminated only when execResult is successful, and the WorkArea, Dashboard, DigitalDocument and DigitalSignature remotes. I still need to search the rest of the project for remaining reSuccess uses. A test should confirm that reOK with a nonzero handle initializes, and that reOK with a zero handle still fails.